Two problems in the Modbus block editor. A block can be added again when a block with the same address is already in the selected-block list, which gives duplicates. Also, the tag filter ignores blocks added in the current session. Both the duplicate check and the filter should cover every block the user can see.

When a block is added, the code recursively searches the nodes under the first root node of tvModbusMap for the address in txtBlockAddress. It creates a new DriverModel only when nothing matches. It never looks at tvSelectedBlock, so a pending block with the same address can be added twice. I'll also require that a non-recursive Find on tvSelectedBlock.Nodes returns nothing. That assumes blocks there are keyed by their address text the same way the map nodes are, which probably holds but needs a look at where those nodes are built.

txtFilter_TextChanged passes _immodel to SetMatcherTags. That field is probably a snapshot taken at load time, so it misses later edits. I could keep _immodel in sync on every add or remove, but that adds state that can drift. Instead I'll rebuild the list on demand from the DriverModel tags in the map's first-level children and in tvSelectedBlock. Nodes whose Tag isn't a DriverModel are skipped. Tests should cover rejecting a duplicate address already pending, and a newly added block matching the filter.